Some local variables in the command-line and version-check helpers have names that mislead. In EvalLineArgs, the flag that records that the value came from the clipboard is called vrUseByte. In NewerVersion, the array holding the running version is named vrNew and the one holding the parNewVer argument is named vrOld, the opposite of what they hold. Anyone reading the comparison has to decode it against the comments. The names should say what each variable holds, and both methods should behave exactly as they do now.

EvalLineArgs reads Environment.GetCommandLineArgs. It either takes the value from the clipboard, setting a flag, or takes vrLines[1]. A rooted path ending in ".sollalix" gets the "file://" prefix. A SollaLix protocol value is kept as it is. Anything else becomes an empty string. In the first two cases the clipboard is cleared only when the flag is set. That flag is vrUseByte, which says nothing about bytes being used. The comment above the assignment already explains that it marks a value taken from the clipboard, so vrFromClipboard is the accurate name.

NewerVersion splits Version() and parNewVer on ".". It loops over the parts of the argument and parses each pair with GearBase.ParseInt. It returns Newer when the running part is larger, Older when the argument's part is larger, and Same otherwise. The logic matches its comment: running 1.4 against 1.3 gives Newer. The names are the problem. vrNew holds the running version and vrOld holds the argument, which reads backwards next to the comments. I could "fix" the mismatch by swapping which string goes into which array, but that would invert every result, and the comparison is already correct. So I only rename: vrRun and vrArg for the arrays, vrRunNum and vrArgNum for the parsed parts. Each side of both comparisons must keep its meaning, so that vrRunNum > vrArgNum still yields Newer. The loop stays bounded by the argument's length, and the catch still reports through AxisMundi.ShowException under the same method name. I leave the parameter parNewVer alone because callers may depend on it. Whether to rename it too probably deserves a separate look.

This is one part of a naming cleanup. Other files get similar renames, such as the save element in the launcher menu and the extension variable in the file-name helper. None of them should change behaviour, so each rename has to cover every use of the old name in its scope.

Tests should pin the unchanged behaviour. For NewerVersion: running 1.4 against 1.3 gives Newer, the reverse gives Older, and equal versions give Same. For EvalLineArgs: a rooted ".sollalix" path gains the "file://" prefix, a SollaLix protocol value is kept as it is, other input yields an empty string, and the clipboard is cleared only when the value was read from it, not when it came from the command line.